The payments and credit-note test class leaves several billing paths unchecked. The multi-invoice receipt test never uses an invoice whose balance is left with a few cents after payment. No test generates a payment complement for a receipt that is not ultracredit. No test checks credit notes marked as advance ("AP" in the observations) or with relation type 0. These paths decide instalment numbers, balances, concept text and the CFDI relation code, so a regression would reach stamped documents unnoticed. The cases should be covered for each series involved (NQ, NT, NC).

The multi-payment receipt test builds a 1500 receipt with two payments. Invoice 901 is 3000 with an earlier 1000 payment, and invoice 902 is exactly 500, paid by p2. With a round total the test cannot tell whether the settled check uses exact equality or a tolerance. I plan to change 902 to 500.50 while the payment stays 500. The test should then show that a remainder within 0.9 still counts as settled. I also want a comment noting that each invoice's payment list holds this receipt's payment (IdComprobante 500), because CrearXmlpagosvarios looks it up there. Without that payment the invoice would not be matched at all, and the tolerance case would prove nothing.

Next is CrearXmlpagos for a receipt where EsUltracredito is False. I can reuse the ReciboUltracredito builder with RFC "PDOS800101AB1" and id 9202, and simply flip the flag. The name of the case states the rule I want to pin: outside ultracredit, earlier payments of type 1 and 2 also count toward the previous balance and the instalment number. So the single DoctoRelacionado should carry NumParcialidad 5, ImpSaldoAnt 9700, ImpPagado 1160 and ImpSaldoInsoluto 8540. Those figures hold together, since 9700 minus 1160 is 8540. The call passes False as the second argument, and the test expects a null Timbre with the XML under "bit/". The PDF should use pagosedocuentacfdi40stimbre.rpt with piemensualidad 0. I still need to check the fixture's earlier payments, so that 5 and 9700 really come from including both types and not just one.

The credit-note theory covers two related branches. One is observations "AP 15" with relation type 2, which is an advance. The other is empty observations with relation type 0. In both, FACTURAdatos should give exactly one concept for the note's amount, not one per related line. The description depends on the case: "Anticipo del Bien o Servicio" for advances. Without an advance, NQ gives "BONIFICACION QUEBRANTO", NT gives "Aplicacion de anticipo" and NC gives "BONIFICACION". ObjetoImp is "02" in every case. The amounts are Importe 300, SubTotal 300 and Total 348. The CfdiRelacionados TipoRelacion varies. For advances it is "03", except series NT, which gives "07". For type 0 it is "01", except NT again, which gives "07". The NT rows are the ones most likely to catch a missed branch. I give the Nota builder id 9310 plus tipoRelacion, so the two branches use distinct fixture ids and don't collide.

I prefer one Theory with InlineData over six separate Facts. The assertions are identical and only the expected strings differ, and the grid of series against relation kind is easy to read. For the ultracredit case I reuse the existing builder and change one flag, rather than build a new fixture. That way the only difference from the ultracredit test is the flag under test.

The Nota and ReciboUltracredito helpers probably need to exist already or be extended in the shared test setup. I also need to check that the fixture data gives note 9310 and 9312 an amount of 300, and gives receipt 9202 the history that produces these figures. If the production code does not yet apply the 0.9 tolerance, count both payment types, or use the NT-specific relation code, then those paths need fixing along with the tests.